IOCCapableForInstall is hard to read and easy to misjudge. Its local variable names are swapped: the value named after AMT actually holds the SGX result, and the one named for ME capability is derived from it. Success is judged against bare 0 and 1, and one parameter name is misspelled. I want the check to read correctly, with names that match what each call returns, and with the same install decisions it makes today.

Right now IOCCapableForInstall stores EnableSGX() in amt_enabled and MECapable() in me_enabled. It then derives me_capable from the SGX result (0 or 1 counts as success) and amt_sku from the ME result (0 counts as success). The logic is correct, but every name points at the wrong source. Anyone reviewing the BelriRix rule ("both must succeed") or the FIDO rule ("at least one must succeed") has to untangle that first. I'll rename the pair to sgx_status and me_status, and the derived booleans to sgx_enabled and me_capable, so each flag matches its call. I'll also fix the BelriRixFeatureEnbled spelling. Callers that pass it positionally are unaffected, but any that use the named argument would break, so I still need to search for those.

The bare numbers should become the named result values: EnabledRes.Enabled or NeedsReboot for SGX, and Supported for ME. I have to confirm that those members really equal 1/0 and 0 as currently tested, in the same pairing. Otherwise this stops being a pure cleanup. Inside this class the name MECapable also refers to the method, so the enum needs the PlatformCaps.MECapable qualification to resolve. The updated comment should use the same names. For tests, I want a table over the three outcomes that matters: SGX enabled, needs reboot, or failing, crossed with ME supported or not, and with all four feature-flag combinations. Every result should match what the method returns today, including false when neither feature is requested.